When a diagnosis description, template name or code contains characters such as <, >, & or quotes, the outpatient diagnosis screens misbehave. The confirmation and error text written back after saving a diagnosis can be read by the browser as markup, and the XML list of codes and templates sent to the client can fail to parse or come through mangled. Users should see these values exactly as typed, and lookups should keep working whatever text is stored.

Right now this handler joins raw strings into its output. After `InsertDiagInfo` succeeds, it writes `oDoct_DiagInfo` straight into the response, and the catch block writes `ex.Message` the same way. The method that builds the `<root><item>…</item></root>` list adds `row["TempletText"]`, `row["code"]` and `row["desc"]` between tags as plain text. So one stored `&` or `<` breaks the XML document, and text the user entered comes back as live markup in the message. I'll run the two response writes through `HttpUtility.HtmlEncode`, since that text goes to a page. For the XML I'll use `System.Security.SecurityElement.Escape`, which replaces exactly the characters XML treats as special. `HtmlEncode` is aimed at HTML output, so I'd rather not lean on it for XML element content. `TempletNo` I'll leave alone because it is probably numeric, though I should confirm its column type. DBNull values become empty strings through `ToString()`, and escaping an empty string is harmless.

This fits with the other screens that are being aligned at the same time: the diagnosis grid rows, the template detail rows and the `FillTab` startup script are each getting encoding suited to where the text ends up. A test should store a description such as `A&B <x>` and check two things: that the client parses the list and shows that text literally, and that the success message shows the tags as text rather than rendering them.